Starting a second asynchronous Collect N while one is already running goes unnoticed. The collection does refuse to start, but the collect-done event still reports success with an empty message, so the caller never learns that the request was rejected. Any other failure during an asynchronous collect is lost the same way. A failure partway through a collect can also leave board threads running and boards still collecting. I want the done event to carry the real error and its message, such as "CollectAll is All ready running.", and I want a failed collect to shut down cleanly.

The running flag `CollectAllRunning` is an `object` holding a boxed bool, and the code locks on that field. Each `CollectAllRunning = false` (and probably the matching set to true) stores a new boxed value, so two callers can end up locking different objects. That makes the "already running" check unreliable. I'll add a private readonly `collectAllLock` and lock on it in both places. I'll keep the field itself as it is, because it is public and other code may read it.

`AsyncCollectCallbackMethod` calls `EndInvoke` in a try/finally and always raises `CollectDoneEvent(false, "")`, so an exception from the collect is never reported. I'll catch it and pass `true` with the exception's message to the event. The callback is where the result gets surfaced, so the event is the right channel, rather than rethrowing on a pool thread. In the collect method, a failure can currently leave per-board threads and boards running. I'll add a catch before the existing finally. For each board whose thread is alive it sets `collectThread[i].OKtoContinue = false` and joins, then calls `StopCollection` on every board, then rethrows so the callback still sees the error. The null checks on `threads` matter because the failure can happen before the threads exist. Whether `StopCollection` is harmless on a board that never started still needs a look. I also need to check where the "already running" throw sits relative to the finally that clears the flag, so a rejected second call can't reset the first call's flag.

While I'm in this file, `FireDataReadyEvent` reads `DataEvent` twice. A handler removed between the null check and the call could cause a null dereference, so I'll copy it to a local first. The test should start a long single-board collect, wait until data arrives, call `AsyncCollectData` again, stop collecting, and then assert that the done event reports exactly "CollectAll is All ready running."